After saving a new record, the form does not treat that record as the open one. Saving again should update the same file and keep its creation date, not create another, and Delete should remove that file. This matters because otherwise edits and deletes can hit the wrong record or none.

Today btnSaveData sets NameopenedF to True after ReplaceCharatersText, setName and ZapisData. Then, whether the save succeeded or was refused, it calls FilesView and resets the "Общо:" total. ZapisData already refreshes the list, so on success the second refresh is probably what drops the selection. That leaves the form short of the state DataRead gives when a record is opened: the row selected and its dates shown. The next save and delete then probably do not target the file just written. Rather than re-running DataRead, I keep FilesView and the total only in the refused branch. After a successful save I find the matching entry in ListFind and select that index in both ListRes and ListFind. I also set ToolStripStatusLabel5 and ToolStripStatusLabel7 from CreateDate and UpdDate.

The matching has to go through Path.GetFileName. On Windows the list items are file names, but under Mono they are full paths, and after an update NameFiles can be either form. A test should start a new record and save "Elena" with a sex. It then changes the address and saves again. It should assert that only the original .dat file exists and that lines 0, 7 and 14 hold "Elena", "Burgas" and the first creation date. Then it erases with Yes and asserts that the file is gone and the total reads "Общо: 0".